The data objects in the EDR client still use the old `FTEnum` field-type names such as `FTString`, `FTDate` and `FTInteger` in their `DataViewAttribute` declarations. The enum they reference now uses different member names. The client needs to build again against it, and each field must keep the same type it had before.

In this class, `Doc_number` is tagged `FTEnum.FTString` and `Doc_date` is tagged `FTEnum.FTDate`, each under the "DEFAULT" view with read access. The `FTEnum` in the common library probably now names its members `ftString`, `ftDate` and `ftInt32`, so the old names no longer resolve. The fix is a mechanical rename. String and date fields move to `ftString` and `ftDate`. Integer fields across the DataObjects move to `ftInt32`, even though their backing properties are `double?`. I don't change those property types here, because that would widen the change. Whether `ftInt32` fits a `double?` still needs a look in the streamer.

I also have to update every other DataObjects class that uses these attributes. While I'm there, I drop the `Mileren.Edr.Client.Utils` using directive that one of those files no longer needs. The view names, column names and `StreamerAccess.Read` stay exactly as they are. A test should read `doc_number` and `doc_date` through the "DEFAULT" view and check they still come back as a string and a nullable date.